The letter-wheel script keeps its wheel alphabet in a field called `nameIndex`. That name suggests an index when the field actually holds a string of letters, and it sits right next to a real `currentIndex`, which makes the code confusing to read. Give the field a name that says what it holds. Behaviour must stay exactly the same.

The field `nameIndex` holds the string "OPLYNAETXSIH". It is read in two places, both with `Substring(currentIndex, 1)`. The first is at startup, where the wheel takes `startindex` as its current position. The second is each time the wheel turns, after `currentIndex` has been wrapped back to 0 when it runs past the end. The actual integer position is `currentIndex`, so with a field that also has "Index" in its name, a reader can easily confuse the two. Renaming the field to `letters` makes it clear that this is the alphabet and `currentIndex` is the position within it.

This is a pure rename. The string contents, its order, and the index passed to the parent through `whatLetter` all stay the same, so `NameSpinninParent` still gets the same indices. The field is private, but I'll still search the project for other uses of `nameIndex` in case it is referenced somewhere. No new test is needed beyond checking that each wheel still shows the same starting letter and the same sequence as it spins.